The quest popup has two problems with the fairy-collect and heart-collect quests. The heart quest shows its progress one lower than the claim check uses, so a player can see something like "4/5" while the reward is already claimable, and the bar fills late. Claiming either quest also pays the next tier's jewel reward instead of the amount shown on the card. The displayed progress, the unlock state and the payout should all match what the player sees.

In the heart-collect element, the progress text, the fill amount and the `go_Block` toggle all read `PlayerData.HeartHighestTier` directly. The claim handler for case 4 compares `HeartHighestTier + 1` against `Quest_ClearHeartCollect + 5`, which suggests the tier is zero-based and the number of hearts collected is tier + 1. So the card shows one less than the real progress and stays blocked one step longer than the claim logic needs. I'll add one everywhere the display uses the tier, so the card and the handler agree. I'm adjusting the display rather than the handler because the handler's count is probably the intended meaning. The `count` used on the card probably derives from `Quest_ClearHeartCollect + 5`, but I still need to confirm that.

The second bug is ordering. In cases 3 and 4, `Quest_ClearFairyCollect` or `Quest_ClearHeartCollect` is incremented before `Jewel += 20 + clear * 10` runs. The payout therefore uses the next level's value, 10 more than the `txt_Reward` text, which is computed from the un-incremented counter. Moving the increment after the jewel grant makes the payout equal the shown reward, and `ElementSet` still refreshes the card afterwards. Other quest cases should get a quick look for the same pattern. A test should check three things for each quest: the jewel delta on claim equals the reward text shown just before the claim, the heart progress reads "tier+1/count", and the block clears exactly when the claim succeeds.